The configuration windows in 005 call the shared HTTP controller with the sync service first, then a path relative to the configuration server, the body, a bearer token and a timeout. The controller only takes full addresses, so those calls fail. The controller should accept that form, resolve such paths against a configurable server address, and keep absolute addresses working.

Today HttpController has address-first helpers. SendPostRequest takes an address, body, auth header and timeout and hands off to DoWebRequest with "POST". SendGetRequest takes an address, optional query strings, an auth header and a timeout that defaults to 10000. The 005 windows call these with a leading service object, which is null from the windows, and a path like "/config/save" instead of a full URL. No overload matches that. I could rewrite every call site, but that spreads address building across the windows. Adding owner-first overloads that ignore the service and forward to the existing methods keeps one code path for the request itself.

The paths need a base. I'll add a static BaseAddress, and the settings class sets it from a new ConfigServerAddress field both when loading and in Save. Resolution trims the trailing slash from the base and the leading slash from the path, then joins them with exactly one slash. If the path is already a well-formed absolute URI, it is used unchanged. A null base or null path should act as empty rather than throw. Tests should pin down slash joining, absolute pass-through, and that the query strings still reach the GET.